When an auto-mode task changes, its view model raises one property-change notification named after the handler method instead of after the bound values. As a result, bindings to DoTask, TaskStatus and Value never refresh, and the UI shows stale task state. Each of these values should update whenever the task changes.

Right now AutoModeTaskOnPropertyChanged calls OnPropertyChanged(nameof(AutoModeTaskOnPropertyChanged)). No binding listens for a property with that name, so a task event refreshes nothing in the UI. The code's own comment says as much: the change is named after the handler rather than after DoTask, TaskStatus or Value. The handler gets a plain System.EventArgs, so it cannot tell which of the three changed. For that reason I raise a notification for each one separately. I could raise a single empty-name "refresh all" notification, but that would refresh every binding on the view model, not only these three, and I'd rather keep it targeted.

OnPropertyChanged appears to return a task that isn't awaited, which is why the CS4014 suppression is there. I keep that pragma around all three calls. A test should subscribe to PropertyChanged, fire the task's change event, and check that DoTask, TaskStatus and Value are each reported. The old handler name should not be reported.